In the Storage component, the dictionary that maps an item id to the slot showing it is called `data`. The name says nothing about what it holds. Readers of `refresh`, `displayStorage` and the capacity label code have to trace how it is filled to learn that it is the item-to-slot lookup. Please give it a name that states this role, with no change in behaviour, so the storage display is easier to follow and maintain.

`data` is a private `Dictionary<int, StorageItem>`. `displayStorage` clears it, then adds each item id it places into `elemList[count]`. `refresh(int itemId)` uses it through `instance` to decide between refreshing one slot and calling `displayStorage(1, null)`. Its `Count`, minus `emptyBlinking`, feeds the capacity text. So it holds exactly the item-to-slot mapping for items shown right now. Items past the slot count never enter it, because the loop stops once `count >= elemList.Count`. The name `slotByItem` says that directly. I prefer it to something like `itemSlots`, which reads as a list parallel to `elemList` and blurs the key/value direction.

This is a pure rename. Each use keeps the same logic, including `ContainsKey` followed by the indexer in `refresh`. The field is private, so code outside the class can't reference it. I still plan a quick project-wide search for reflection or serialized-name use to be thorough. Because Unity serializes only public or `[SerializeField]` fields, a private dictionary carries no saved inspector data to migrate. No test needs new assertions. The existing behaviour stays as it is: refreshing a displayed id updates only its slot, an unknown id triggers a full relayout, and the capacity label shows the count of displayed items minus blinking empties.